The job tests for the document selection and the "send via mail" flows are fragile and partly unfinished. The selection test taps "Energy Brochure" only after its assertions and prints a screen dump to the console, so removing an item from the cart is never checked. The mail tests expect the file size as "0.00 MB", which breaks on a device whose culture writes "0,00". The tests should check that toggling an item twice leaves it out of the cart, name exactly which documents end up in the cart, and pass whatever decimal separator the device uses.

In the selection test I tap "Product Catalogue" and "Installation Guide", then assert that `selection.CartItemsCount` is 2, that `lblCartCount` shows "2", and that two items have `IsInCart` set. After those checks it taps "Energy Brochure" and writes `run.Device.DescribeScreen()` to the console. That last tap tests nothing, and the console line is a debugging leftover. Counting `IsInCart` items also says nothing about which documents are in the cart.

I want the test to cover removal as well. I'll tap "Energy Brochure" once before "Installation Guide" and once after it, so the brochure goes into the cart and comes back out, with another selection made in between. The existing count and label checks then confirm that the remove happened. I'll replace the count of `IsInCart` items with a comparison of the titles of the in-cart items against "Product Catalogue" then "Installation Guide". The comparison takes items in the order of `selection.Items`, so it relies on the catalogue coming before the guide in that list. That is probably the display order, but I still need to confirm it. The console dump goes away.

The mail assertions use `Assert.Contains` with the literal text "(0.00 MB)". The size is formatted with two decimals in the device's culture, so a comma culture produces "0,00" and the test fails, although the app behaves correctly. I'll switch to `Assert.Matches` with a pattern that accepts `0[.,]00` and escapes the parentheses. I won't make the test force a culture, because what matters is that the body holds the code, title, size and link in this shape. The files URL and the pdf path contain dots and possibly other regex metacharacters, so I'll pass them through `Regex.Escape` and need a using for `System.Text.RegularExpressions`.

The same pattern change applies in both mail variants. One writes " : " before the link and the other writes ":\n", and the newline must stay in the pattern. The sizes only round to 0.00 because the sample files are small. The negative check that the second mail leaves out "Installation Guide" and the `StartsWith("Dear Reader,")` check stay as plain string checks.